The overnight event-window test spells out fully qualified collection types such as System.Collections.ArrayList and System.Collections.Generic.Dictionary inline. That makes the setup hard to read next to the rest of the file. The types should read by their short names, and behaviour must not change.

In OvernightWindowEndsWithTheEventOnItsLastDay, the loop over "event_mission_schedule_list" casts the data to System.Collections.ArrayList. Each row is then cast to System.Collections.Generic.Dictionary<string, object> before EV01's open_time and close_time are rewritten to "11:00:00" and "02:00:00". The namespaces are written out only because the file imports just System, System.IO, UnityEngine and Xunit.

I'll add using directives for System.Collections and System.Collections.Generic at the top and shorten the casts to ArrayList and Dictionary<string, object>. I'm not wrapping the setup in a helper, because that would be a bigger step than this tidy-up calls for. I need to check that the new usings don't make any existing name ambiguous, for example a local or Unity type that shares a name with something in System.Collections.Generic. If they don't, the file compiles the same way and the test still pins down that an 11:00 to 02:00 window ends with the event on its last day.